The reply parsers that fill the station list and the intercom table are full of casts and parentheses that do nothing: byte values cast to byte, bytes widened to UInt16 by hand, literals cast to their own type, and array indexes wrapped in brackets. This makes the byte-offset logic harder to read and review. The wanted outcome is the same parsing, with the same offsets, values and results, written without the redundant casts and brackets, so the protocol layout reads plainly. The other configurator files that have the same clutter should get the same cleanup.

Right now the parsing code checks the FF FA FA FF preamble and then the header bytes at positions 8 and 9: 0xc1 and 0x7 for the station list, 0xc1 and 0x11 for the intercom table. Those indexes are written as sdata[(8)] and sdata[(9)]. The status at byte 11 is read with an explicit (UInt16) cast, and the count at byte 12 goes into Stations.Count. The IP bytes for Stations.IP and Intercom.IP, and Intercom.Status, are each copied with a (byte) cast. LenStat is set to (UInt16)18. None of this is needed. Since sdata elements are being cast to byte, they are probably already bytes, and a byte widens to UInt16 or int without any cast.

The behaviour is correct. The issue is that the noise hides what matters: the offsets 47 + j1 + LenStat * i, 24 + j1 + LenStat * i and 28 + LenStat * i, and the big-endian port built from bytes 51 and 52. I'm only removing casts where the conversion is already implicit and lossless, and the brackets around the constant indexes. I'm keeping the (UInt16) on the port expression, because the shift and OR produce an int, and narrowing that to UInt16 does need the cast. In the same way, the sending side keeps (byte) on the char-to-byte copies and on the port halves, because those narrow. Only the casts whose conversion is already implicit and lossless go.

The edge case to check is the type of j. It is assigned from sdata[11] and then compared with 0. If it is UInt16 or int, the plain byte assignment compiles and gives the same value. LenStat = 18 is a constant that fits, so it converts implicitly either way. In the companion files, the (int) casts on jazyky.ActualLanguage and on the ushort pozice can go only if those types convert to int implicitly. That probably holds for the ushort, but the compiler has to confirm it for ActualLanguage. The loop rewrites there, where i = 0 moves into the for header, keep the same start value and bounds.

There is nothing new to test. The useful check is a round trip: feed a known station-list reply with status 0 and one with status 1, plus an intercom reply. Then confirm that the IPs, ports (high byte first), statuses and counts land in the same slots, 0 to 19 and 20 onward, as before.